The engineering library that the designIT7 view models depend on has renamed its load types and namespace. The chh prefix is now calsavik, so solsaFen.chhLoads is now solsaFen.calsavikLoads, chhDeadLoadUDL is now calsavikDeadLoadUDL, and the same goes for the system enum, position type and the other shared types. Our view models still refer to the old names and will not compile against the current library. The dead load view model and its siblings need to use the new names, and their behaviour must stay exactly the same: the same preset values, the same copying of loads, and the same segment merging.

The dead load view model holds an ObservableRangeCollection of chhDeadLoadUDL. Its constructor takes a chhEnumSystem and picks the preset drop-down values depending on whether the system is SYSTEM_JOIST. When loads come in from the screen view model, it copies each chhDeadLoadUDL through the copy constructor, so edits in this screen stay local until GetDeadLoads reads them back. The merge routine rebuilds the segments as new chhDeadLoadUDL objects from a chhCS_Position, which takes a start and a length. RemoveDeadLoadCommand is typed on the same load class.

The need is a straight rename in solsaFen. The using directive for solsaFen.chhLoads no longer resolves. Every type with the chh prefix that this class touches (chhDeadLoadUDL, chhEnumSystem and chhCS_Position) now has a calsavik name. The code has no logic bug. It simply refers to names that no longer exist.

I could add using aliases that map the old names onto the new types, or wrap the library types. Either would keep this file untouched, but it would leave two vocabularies for the same thing and confuse anyone who reads the library next to the app. The renamed library is the one source of truth, so I will rename the references directly. That means the using directive, the collection's generic argument, the constructor parameter and the SYSTEM_JOIST comparison. It also means the locals and loop variables in the copy and merge code, the return type of GetDeadLoads and the Command generic argument. I will keep the member names (DeadLoadItems, GetDeadLoads, RemoveDeadLoadCommand) so the XAML bindings and callers do not change.

Edge cases are mostly about making sure nothing shifts in meaning under the rename. The enum member SYSTEM_JOIST keeps its name, only the enum type changes, and the same probably holds for the other members. The position constructor still takes start and length, so the length is still computed as end minus start. The copy constructor for the dead load class has to exist under the new name with the same copy semantics. If it turned into a shallow reference copy, edits would leak back into the screen's loads. I still need to confirm that in the library.

Other files have to move in the same step or the build stays broken. The floor area view model uses the point-load floor-concentrated class and its Clone. The calculator view model takes the enum type and the member calculator, and it constructs the all-loads class with a fully qualified name. The screen view model creates the span and support collection, the all-loads object and the live load collection. A project-wide search for "chh" should find any remaining references, including fully qualified ones like solsaFen.chhLoads in code, XAML x:TypeArguments or DataTemplate DataType attributes. The compiler will not flag the XAML ones until runtime.

For tests, the main proof is a clean build. I also want a check that constructing the view model with the joist system still gives the joist presets, and that any other system gives the alternate ones. After SetDeadLoads, changing an item in DeadLoadItems must leave the screen's original collection untouched, which confirms the copy. Merging overlapping segments should still produce the same start positions and lengths as before. RemoveDeadLoadCommand should still remove the item passed to it.